When server communication is suspended with a resume date that has already passed, the heartbeat loop still sits out a full interval before resuming, so the agent stays quiet longer than the policy asks. Suspension should end as soon as its resume date is reached. A suspension with no date should still wait one interval. The tests should also stop reading the fake server's request log while requests are still arriving.

Today, when IsServerCommunicationSuspended reports true, the loop always calls YieldAsync first. Only then does it read ServerCommunicationResumeDate and call ResumeServerCommunication if the date is null or no later than now, and cancellation has not been requested. So an expired resume date still costs one full wait. I want to read the date first. If it is set and already in the past, I resume right away with no wait. If it is null or still in the future, I wait. After the wait, a dated suspension goes back to the top of the loop and is checked again, so it keeps waiting until the date passes. An undated one resumes after its single interval unless we were cancelled. I keep the cancellation check so shutdown never logs a resume after an undated wait. I also add a short comment that states this rule.

For the tests, Assert.Contains enumerates server.Requests directly while the handler may still be appending under its lock, which can throw or miss entries. I add Sent(), which copies the list under the lock, and route Count and both Contains assertions through it. A test worth adding would use a resume date in the past and check that heartbeats to the server start again without a full interval's delay.